The scan check-in flow has little end-to-end test coverage beyond the bulk matching case. Nothing exercises what a guest sees for each check-in rule: a repeat scan, a blocked or cancelled ticket, a ticket outside its valid time that needs an override, the test barcode, group tickets, the confirm-before-check-in prompt, repeat-scan and checkout modes. The extras that fire on check-in are also untested: the location tag, tagging-mode tags, the webhook post and photo validation. I want scenario tests that drive these through the app as a user would, so regressions surface before release.

The test class already drives the app through a simulated phone. It scans barcodes, waits for dialogs and pages, and checks local attendee records with `Local(...)` and `Phone.Eventually`. The existing test covers only the bulk "no match found" path. None of the individual rule outcomes on the Scan page, and none of the side effects of a successful check-in, are checked. Those outcomes span status text, status icons, confirm dialogs, persisted settings, history entries and an outbound HTTP call. A UI-level scenario test is the only place that checks them together, so I'll add tests here rather than unit tests against the rule logic.

The first test walks the rules in order on one Scan page. A normal scan checks in Oliver Bennett. A second scan must report "already checked in" with the fail icon. The cancelled ticket shows "BLOCKED on" with the warning icon and the cancellation reason at the end. For the time-invalid ticket I queue a "no" answer before scanning. Then I assert the confirm title "Override and check-in?", that the refusal is recorded in history, and that `Admitted` stays null. After that I answer "yes", rescan, and expect the override to be written to history. The test barcode URI and the group ticket come next, and the group ticket should leave `AdmittedPlusOnes` at 3.

Settings are toggled through `App.Settings.Update` inside `Phone.User.Run` so the change happens on the UI thread. Each one except CheckoutMode is switched back off right after use so it doesn't leak into later steps. With ScanPrompt on, the confirm carries the guest's note as its message, and the page must still read "Ready to scan" while the prompt is open. With RepeatScan on, rescanning an admitted guest checks them in again instead of erroring. CheckoutMode needs three cases: a guest who never checked in, a real checkout that sets `Discharged`, and a second checkout that is refused. I also assert that guests the test didn't check out keep a null `Discharged`, and that guests it never admitted keep a null `Admitted`.

The second test needs a real endpoint for the webhook. Hard-coding a port risks collisions. So I bind a `TcpListener` to port 0, read the port it was given, stop it, and register an `HttpListener` prefix on that port. The gap between stop and start is a small race, but it's far more reliable than a fixed number. I start `GetContextAsync` before scanning, then wait on it with a timeout so a missing post fails the test instead of hanging it.

I set the location tag and webhook through the developer console commands `settag` and `wh`, since that's how users configure them. Then I enable the "Press" tag in tagging mode by flipping its cell's switch. I check that the toggle reaches the saved tag list at `Constants.TagListDataPath` before leaving the page. The attendee I insert carries a tiny base64 image, which should route the scan to `ValidateImage` with the guest's name. Pressing Cancel must return to Scan without admitting the guest. A rescan followed by Confirm completes the check-in.

The assertions then pin down the rest. The status shows Ivy Stone checked in, and the local record's tags read "GATE 1, Press, ", with the location tag first and the trailing separator. The posted JSON carries the barcode, first name, those same tags and a parseable `dateTimeAdmitted`. I close the response so the app's request completes.